Accuracy measurement in the Windows edit monitor should use "edited" for the text the user ends up with, not "corrected". This matters because the final-observation path learns no corrections, so the text it measures is not a correction. The wording should match across the accuracy code and the new statistics.

Both observation paths in WindowsEditMonitorCoordinator call WindowsAccuracyMath.Measure with the named argument `corrected:`. In the stabilized path the same text also feeds CorrectionLearner, so "corrected" fits loosely there. In the final path the comment says no corrections are learned because the text was never seen stable, yet the argument is still called "corrected". I am renaming the parameter on Measure to `edited`, which describes what the text is: whatever the user left after editing. Because both call sites use named arguments, they stop compiling until they switch to `edited:`, so I update both. Accuracy is still measured on the trimmed original and inserted text, and corrections are still passed on as before.

Other callers of Measure that use the named argument need a look as well. That probably includes any code that produces the accuracy samples the new WindowsStatistics summarises. Tests that call Measure by name need the same update. A test should confirm that the Stabilized and Final results report the same accuracy as before. It should also confirm that the Final result still carries an empty correction list.